VehicleTests carries its own private copy of the "look at a point" aiming helper, which hides the shared one in GameTest. Vehicle tests should aim exactly as the other game tests do, from a single helper. The shared helper's comment also sits above the wrong method.

VehicleTests defines a static LookAt(fpscontroller, Vector3) with the same signature as GameTest's protected LookAt. Every call inside VehicleTests therefore binds to the local copy. That copy turns yaw with Look("Mouse X", DeltaAngle(...)). It then recomputes the offset from the camera and sets pitch from FyRot and the Atan2 of the vertical offset. Two copies of the aiming math can drift apart, and a fix to the shared one would silently skip the vehicle tests. I delete the local method so the calls fall through to the base. Marking it `new`, or making the base overridable, would keep the duplication. In GameTest, the comment "The view turned to a point…" currently sits above Near<T>, so I move it onto LookAt, where it belongs.

One thing still needs a look. The base version takes the eye position once at the start. The local copy re-reads the camera position after the yaw turn. If the camera origin shifts when the view turns, the pitch can differ slightly. Aiming at the start car's door or seat from behind in SitInStartCar is the case to check. The test to rely on is that the existing vehicle tests still get the player seated and driving with the shared helper.